The project view models still reference the peripheral controller through the external GalleTec.Peripheries.Connector.Abstractions package, even though the app has its own IPeripheralController in ObroRio.OssAccess.Domain.Communication. RecentProjectsViewModel should depend on the domain's controller abstraction, so presentation code no longer ties itself to the vendor connector library.

Right now RecentProjectsViewModel imports GalleTec.Peripheries.Connector.Abstractions, then spells out the fully qualified GalleTec IPeripheralController on both the field and the constructor parameter. The full qualification was probably needed to avoid ambiguity, because the file also imports ObroRio.OssAccess.Domain.Communication, which probably defines an interface with the same name. If I drop the GalleTec using, the short name IPeripheralController resolves to the domain type on its own. I prefer that to an alias or to keeping the qualified name, because the other project view models move the same way. One of them even keeps its RemoteDeviceContext alias but points it at ObroRio.OssAccess.Domain.Communication.IPeripheralController.

Since the constructor now asks for the domain interface, the DI registration has to supply that type for RecentProjectsViewModel to resolve. That wiring still needs a look. Any members the view model calls on the controller also have to exist on the domain interface. A test should construct RecentProjectsViewModel from the container, or with a mock of the domain IPeripheralController, and check that it initializes without errors.